The property code in this file is hard to read. It casts `info.Element` to `XmlNode` every time it calls `SelectNodes` on it, and the array of matched quanVal infos has the unhelpful name `i2`. I want this cleaned up for readability without changing what the properties return or write.

The quanVal getter calls `SelectNodes` on `((XmlNode)info.Element)`. The cast looks redundant: `SelectNodes` is called through the same cast elsewhere, but the element's type probably already exposes it. I'll drop the cast. That is purely cosmetic as long as `Element` resolves to an XmlNode-derived type, and I should confirm it compiles. In the setter, `i2` holds the result of `info.GetSubInfo(PATH_quanVal.Split('/'))`, and only its first entry feeds `targetInfo` for the template. I'll rename it `quanVals` so its purpose is clear.

I'm deliberately leaving the logic alone. The empty-array return when `nodes.Count < 1` stays. So does the `Length > 0` guard before taking the first element, and the `finally` that resets `TreeXmlNodeInfo.bAddSubElementWithMinOccElement` to true. A test should confirm that reading quanVal on an element with no matches still gives an empty array. It should also confirm that setting values still applies the template to the first quanVal.